Turning reports on when they are already on, or off when they are already off, currently overwrites the stored preference with the third pattern (On3 or Off3), even if the user had a different valid value saved. Both operations should leave a value that is already in the requested state untouched, and still replace only values they do not recognise.

Right now TurnOnReports reads the stored bytes, and if they match one of Off1 through Off4 it saves the On pattern with the same index. Anything else falls through to the final else, which saves On3. Its own comment says this covers a value that is already On. So a user whose setting is On1, On2 or On4 gets it rewritten to On3 for no reason. Probably a variant that mattered is lost, and the write is not needed anyway. TurnOffReports has the same shape and turns an existing Off1, Off2 or Off4 into Off3.

The code suggests one alternative: map each On pattern to itself with its own SavePreference call. That still writes to storage for nothing. An explicit branch that matches any of the four patterns already in the target state and does nothing is simpler, and it makes clear the value is kept. I'll put that branch after the four mapping branches and before the final else, so unrecognised data still falls to On3 or Off3. Both comments need updating to match. A null value still returns early. Tests should check three things for each direction: every opposite pattern maps to its same-index partner, every pattern already in the target state causes no save, and an arbitrary byte array becomes On3 or Off3.